When a block is imported from an SCL file, the test project's import creates the code block but not its source. The model checks therefore see every imported SCL block as having no source and would report MX023 for it, which the host never does. The import should give the block its source as the host does, so that MX023 appears only when a block really lacks a source.

Today AddSclBlock reads the file, works out FB, OB or FC, puts the declaration sections before BEGIN into the textual interface, and calls AddBlock with a StandInNewCompileUnit holding the whole source. AddBlock returns nothing. No external source object is created under the PLC, and no Sources link goes from the block to one. The model checks probably flag exactly that case as MX023, "has no source or more than one". My plan is to have AddBlock return the block it creates. AddSclBlock then adds an ExternalSourceData under m_Plc, named after the file with its extension, and links it to the block through CodeBlockData.Sources. Blocks built in other languages do not need this, so I keep the source handling in the SCL path and leave AddBlock's other callers unchanged.

The test should check both sides. After importing a good block, the model checks must report no MX023 for "Counter". After I remove the Sources link to "Counter.scl", they must report the exact MX023 text for PLC_1\Counter. Because the test assembly cannot reference the type directly, the test reaches the Sources field by reflection.